The travel journal's Save button does nothing. A traveller can write a day's note and attach photos from the phone, but none of it reaches the server and it is lost on leaving the page. Saving should upload the entry and any new photos, then return to the refreshed journal.

Today OnSave in the journal entry view model has an empty body, and the API service has GetTravelJournal but nothing that writes. I need a service method that takes the TravelJournalModel and posts it to the itinerary's SaveItineraryJournal endpoint as multipart. The entry goes as JSON under journalData, and each photo goes as a formFile part, the same way the document upload sends its file. Only files with a LocalImage are new picks from the phone. Entries with a FilePath already live on the server, so I skip them and don't upload them twice. Each LocalImage is opened with OpenReadAsync and wrapped in a StreamPart under its FileName.

Like the other service calls, the method catches exceptions, tracks them with Crashes and returns null. The caller can then treat null and Result false the same way: show the server's Message, or fall back to a connectivity hint. On success, the previous page reloads from the server and the page pops. The Refit interface, its generated implementation and the service interface all need the new method. A test should confirm that only LocalImage files become parts, and that a null response shows an alert and stays on the page.